When filling the axis columns hits a column with no Tag, the screen removes the axis columns and stops, but the progress window stays open. Separately, class rows that carry a decimal data id show the wrong value. Both need fixing so the screen reflects state correctly.

In the column-filling loop, when fgCol.Tag is null I call RemoveAxisCol(prevAxisIds) and return straight away. That early return skips whatever later step closes the progress window, so the window is left hanging over a screen that has already given up. The simplest fix is to call _pwService.CloseProgressWindow(0) right before that return. I still need to check that nothing later on this path closes it a second time, and how CloseProgressWindow handles the 0 argument. A test should pin down that a null Tag closes the window and still removes the axis columns.

In the value-display branch, rowDat.ClassFlg alone sends a row into the class lookup, which finds an axis entry with ClassPos == 0 for that ParameterId. Rows with a positive DecDataId are also class-flagged, but the lookup is probably wrong for them. Adding !(rowDat.DecDataId > 0) to that condition lets those rows drop through to the later branches, which probably handle them better. A test should check that a class row with DecDataId > 0 no longer takes the class path, and that rows with DecDataId of 0 or below behave as before.